When stock-taking is captured, the expected and entered counts for a line do not end up together on the stock-taking detail. The expected count is written through the generic detail, while the entered count goes to a separate detail type. Both counts should land on the stock-taking detail so that they are stored and compared consistently.

In the stock-taking branch, the expected quantity comes from Item.GetAvailabilityAtDate. It uses the document's time stamp when Mode24Hours is on, and its date otherwise. That value is assigned straight onto the generic `detail`. The entered quantity is cast to StockTakingOperationDetail instead. So the two halves of one line are set through two different views of the object. The stock-taking detail type that is meant to hold both counts is StockTakingDetail. I am assigning both counts through a (StockTakingDetail)(object) cast, matching the existing double-cast pattern that a generic type parameter needs. Quantity and price stay unset, and the loop still continues afterwards.

I need to make sure StockTakingDetail exposes ExpectedQuantity and EnteredQuantity. I should also check whether StockTakingOperationDetail is still referenced anywhere or should go. Any caller that reads these counts should read them from StockTakingDetail. A test should capture a stock-taking line and check that both counts are on the resulting StockTakingDetail. The expected count should follow the time stamp in 24-hour mode and the date otherwise.